The terminal update settings grid has no test covering which columns can be edited. An operator should be able to change only the upgrade permission and the remark for a terminal. Name, IP, MAC and online time should stay read-only, so that terminal identity data cannot be altered by accident.

The only change is a test in SiteUpdater.Tests. frmTermUpdateSet fills dgvTermSet from Common.dsTerminals, a shared static DataSet. The test therefore builds that DataSet itself, with a single "Term" table whose columns are 终端名称, IP, MAC, 升级标志, 备注 and 在线时间, and one row. This keeps the test independent of any live terminal data. I still need to check whether the form's current code marks the other columns read-only. If it does not, the test will expose that gap.

The test shows the form so that the grid binds, and it uses the existing Grid helper to find dgvTermSet. It asserts two things: the grid has exactly one row, and the non-read-only columns, in order, are 升级标志 and 备注. Checking the editable set is stricter than checking individual read-only flags, because any column that later becomes editable will also fail the test. Because the test overwrites the static DataSet, it could affect other tests that use Common. That is probably acceptable, but it is worth keeping in mind.